Reading values from the registry is done twice in this helper, once for strings across several root keys and once for integers under the current user, each with its own copy of opening the key, reading the value and handling errors. The two copies can drift apart. Reading a value should be handled the same way for both, and a bad stored integer should still fall back rather than break the caller.

Right now GetRegistryString loops over its roots. For each one it opens RegistryPath(subKey), reads name, returns the value's ToString when it is non-null, and traces any exception under "AppHelper" before moving to the next root. GetRegistryInt repeats the open-and-read against Registry.CurrentUser inside its own try. That one try covers both the registry access and Convert.ToInt32, so a failure opening the key and a failure converting the value land in the same catch. I want a single private helper that takes the root, subKey and name. It returns the raw value, or null when the key is missing, the value is absent, or an exception occurs, and it traces the message the way the string path already does.

GetRegistryString then just asks the helper for each root in order and returns defaultValue if none gives a value. GetRegistryInt gets its value from the helper first and keeps its try only around the conversion. Its existing catch therefore still handles non-numeric or out-of-range data. Registry access errors are now traced inside the helper and come back as null instead of reaching the int method's catch. I need to check that the int path still ends at defaultValue when the value is null. Tests should pin down several cases: a missing key returns the default, a later root is used when earlier ones lack the value, and a non-integer stored value falls back without throwing.